The projected C# wrapper classes, such as TaskItemCollectionChangedEventArgs in WindowsUdk.UI.Shell, name WinRT runtime types with a relative `WinRT.` prefix. That covers the explicit IWinRTObject member implementations, the `As<WinRT.Interop.IUnknownVftbl>` calls and the IID_IInspectable comparison in GetInterface. If a consuming project declares or imports anything called `WinRT` that is closer in scope than the root namespace, these files fail to compile or bind to the wrong thing. Every reference to the WinRT runtime should be fully qualified so the projections build no matter what surrounds them.

In this class, many references to the runtime are already written with `global::`. The casts `(global::WinRT.IWinRTObject)this`, the `global::System...` collection types and the `global::ABI...` IID lookups are examples. A few places still use a bare `WinRT.` prefix. The first is the type argument of `NativeObject.As<WinRT.Interop.IUnknownVftbl>` inside the lazy object-reference factory. The second is the set of explicit interface implementations: `WinRT.IWinRTObject.HasUnwrappableNativeObject`, `NativeObject`, `QueryInterfaceCache` and `AdditionalTypeData`. The third is the `WinRT.Interop.IID.IID_IInspectable == iid` test in `ICustomQueryInterface.GetInterface`. The class mixes both styles, so it is only as robust as its weakest reference.

A relative `WinRT.` is resolved outward from `WindowsUdk.UI.Shell`. If any enclosing namespace or using directive in scope supplies a `WinRT`, C# binds to that first. Examples would be a `WindowsUdk.WinRT` namespace, a type named `WinRT`, or an alias. The explicit interface implementations would then fail to match the real interface, and the IID comparison would not compile. Generated code should not depend on what the consumer happens to have in scope, and `global::` removes that dependence entirely.

I could instead add a `using WinRT;` alias or remove the prefix altogether, but both still depend on name lookup in the surrounding scope. The code already uses `global::WinRT.IWinRTObject` in its casts, so the consistent fix is to apply the same form to every remaining occurrence. Behavior stays the same. The same interface members are implemented, the same vtable type is requested, and the same GUID is compared. Only the way the names are resolved changes.

The change is not limited to this file. The same pattern is emitted for other runtime classes, including TaskItemThumbnail, and in those files the identical `As<WinRT.Interop.IUnknownVftbl>` and explicit `WinRT.IWinRTObject` members need the same treatment. Some classes go further. AppInstallManager and SearchTarget also use the bare prefix in class attributes such as `WinRT.WindowsRuntimeType` and `WinRT.ProjectedRuntimeClass`, in the `WinRT.IWinRTObject` base-interface list, in `WinRT.IObjectReference` field types and in `WinRT.MarshalInspectable` calls. All of these should become `global::WinRT.`. Because these files follow a common generator pattern, the real fix probably belongs in the projection emitter so that regeneration does not bring the bare prefix back. That still needs a look.

There are edge cases to leave alone on purpose. Here, the unqualified `IObjectReference` return types and `Guid`/`IntPtr` parameters still depend on the using directives at the top of the file. In the other classes, attributes such as `Windows.Foundation.Metadata.ContractVersion` and `ABI.` helper references keep their bare prefixes as well. I am limiting this pass to the `WinRT.` prefix and not rewriting those names. This is worth flagging as a possible later tightening, because a similar collision could happen with `Windows` or `ABI`.

For testing, the useful check is a compile test. It would build the projections inside a consumer that defines its own `WinRT` namespace or type in a scope that shadows the root one, and confirm that everything compiles and that `IWinRTObject` members are still the explicit implementations of the real interface. A runtime check should also confirm that `GetInterface` still returns NotHandled for IID_IInspectable and for overridable interfaces, and Handled when `TryAs` succeeds.